Exporting to Excel gives wrong results in two cases. First, styles cached during one AddSheet call are reused in later calls. Those cached styles can belong to sheets that no longer match, so cells come out with the wrong formatting. Second, numbers are only parsed correctly when the thousands separator is a comma. With locales that use ".", a space, or another separator, the values come out wrong. Both cases should work.

Right now m_MyStylesCache lives across AddSheet calls. It is keyed by sheet position and style key, so a later AddSheet on a fresh set of sheets can hand back a style that was created for an earlier sheet at the same position. The doc comment even tells callers to clear the cache manually when things no longer match. That is easy to forget, and the sheets are rebuilt on each call anyway. I'll clear the cache at the start of the cell insert and format region, just before iterating arrSheets. Then caching only applies within one AddSheet call, and I'll reword the summary to match. The picture cache is keyed by cell value, so I'll leave it alone.

GetXlsNumber only strips the thousands separator when it equals ",". I'll strip whatever m_strThousandSeparator holds, guarding with IsNullOrEmpty, because Replace throws on an empty search string. Order matters here. The separator is removed before the decimal symbol is mapped to ".". So with separator "." and decimal ",", "1.234,5" becomes "1234,5" and then "1234.5". Tests should cover that case, a space separator, an empty separator, and two AddSheet calls with different formatting at the same sheet position.